The operation classes in the QuickBooks ops namespace build their rsb:info metadata through a TextBuffer whose methods have opaque names, gH to add a line and U to get the result. Readers cannot tell what these calls do without looking into the buffer class, and the same unclear pattern repeats in every Info() method. The search operation's Info() should read plainly, with calls whose names say they add text and return the built string. The metadata it produces must stay exactly the same.

Right now Info() in this search operation creates an rqo40A.TextBuffer. It calls gH once for each line of the rsb:info block: the opening tag, the entityname, objecttype, conn, tablename and wildcard inputs, the id and wildcard outputs, and the closing tag. Then it returns the result of U(). The names gH and U say nothing, which is the whole problem. The logic is fine, but anyone maintaining these descriptors has to guess that gH appends and U yields the accumulated text.

The buffer's methods are to be called Append and GetText, and every call site follows. I'm changing only the method names at the call sites. Each string literal stays character-for-character the same, including the padding spaces and the value list for objecttype, so the metadata consumers parse doesn't change. I considered swapping the buffer for StringBuilder. But other operations use the same TextBuffer type, some as rqo40A.TextBuffer and some unqualified, and it may do more than plain concatenation, such as separators between entries. Keeping the type and giving its methods readable names is the smaller and safer move.

The renamed TextBuffer methods must exist, and every other operation's Info() has to switch in step, or the build breaks. That includes delete, get, update and stored-procedure execution. Any remaining callers of gH or U elsewhere in the project still need a search. A test should call Info() on this operation and compare the result with the expected rsb:info text, so it catches any accidental edit to a literal.